The naming self-test carries its own private helper for finding the naming text boxes by name. It duplicates control lookup that the self-tests need anyway. It should use one shared text-box lookup, so the naming check finds its controls the same way other checks do and there is less test plumbing to maintain.

Today the naming check gets the image and folder pattern boxes through a local function, NamingBox. It takes JsonControls, filters them to TextBox, and calls Single on the Name. That lookup is specific to this one spot and is generic in nature. I would rather call FindTextBox at both sites and drop the local helper than keep two ways of finding a text box by name. Before relying on FindTextBox, I need to confirm it covers the same controls that JsonControls does. I also want it to fail just as loudly when the name is missing or appears twice, because Single threw in both cases and that strictness is what makes the test trustworthy.

NamingPreview stays as it is. It still reads from JsonControls, finds the NamingCard element, and takes its single selectable TextBlock, so the preview side of the check does not move. The check should still pin down three things. First, the image and folder boxes start from the shipped defaults.ImagePattern and defaults.FolderPattern. Second, typing refreshes the preview from the unsaved values. Third, the values persist through the real controls. If the shared lookup ever returns a different box, the defaultsShown comparison should catch it.